The index record type names its fields in ways that don't match what they hold. "StartOffset2" is where an item's data begins. "EndOffset" is really the data's length in bytes, not an end position. "Mark" is where the record itself sits in the index file. Because of this, the index, storage and reader code is hard to follow, and it is easy to misuse a length as a position. The fields should be renamed to describe their meaning, everywhere they are used. The on-disk format and runtime behaviour must not change.

The IndexRecord class has three uint fields besides Bounds and Ordinal. When a line or area is saved, StartOffset2 is set to the coordinate stream position before the shape is written. EndOffset is set to the current position minus that start, so it is a byte count. The compaction code confirms this: it seeks to StartOffset2 and calls ReadBytes with EndOffset as the count. Mark is the offset of the 44-byte record in the index stream. It is taken from indexWriter.BaseStream.Position just before the fields are written, or computed as IndexOffset plus the running offset when records are read back. RemoveEntry then uses it to find the tail to shift down.

Nothing is broken at runtime. The names themselves are the problem. "EndOffset" suggests an absolute end, and someone could easily compute a length from it a second time. "Mark" says nothing, and "StartOffset2" implies a first start offset that doesn't exist. The comments near these sites already talk about a DataOffset and the record's position, so the code and the comments disagree.

I'll rename StartOffset2 to DataOffset, EndOffset to DataLength and Mark to IndexPosition, and rename the constructor parameters to match. I'm not changing types or adding wrapper properties. These are plain public fields used directly in many places. A straight rename keeps every read and write identical and lets the compiler find every use. The class summary also needs rewording, since it currently says "start and end offsets". The copy constructor's note about the value the four-argument constructor leaves at zero should name IndexPosition.

The rename touches more than the index file. The storage code seeks to the existing record's position when updating in place, keeps that position on the replacement, and reads, rewrites and re-points data during compaction. The reader passes the offset and length into ReadArea and ReadLine and rewrites them in place after a Seek(-8). The writer fills in and serialises new records for both lines and areas. Write order must stay Ordinal, then offset, then length, then the four bounds, so the 44-byte layout and the 53-byte slots in the other index are unchanged. Some comments in the index file mention "DataOffset" where they mean the record's own position, which after the rename is IndexPosition. Those still need a look, so they don't point at the wrong field.

Since behaviour shouldn't change, tests should pin down the format. They should write several records and read them back with identical offsets, lengths, bounds and ordinals. Removing the first, a middle and the last record should leave the remaining entries with IndexPosition equal to IndexOffset plus 44 times their index. Compaction should keep shape bytes intact at the new offsets. An in-place update should hit the same slot. An existing index file from before the rename should still open and query correctly.